Pre-invoices handled by TPrefacProforma do not behave as pre-invoices. The class builds its table and key names from the document type, such as "PV_<Tipo>_Encabezado" and "<Tipo>_Id". Yet its pre-invoice branches test for the Factura type, and the distribution flow passes Normal. As a result, the pre-invoice path (its key filter, proforma update and restore, extra columns and record load) never lines up with the names it queries. Saving, deleting, loading and listing a pre-invoice, including one created by distribution, should use the pre-invoice tables and keys. Deleting a pre-invoice should also restore its quote.

Several methods of TPrefacProforma branch on `_Cols.Tipo = tipoFactura.Factura`. They are the save flow that updates the proforma header, the delete that picks the key column and calls Restaurar_Proforma_Encabezado, the header load that selects Proforma_Id and the Prefactura_* columns and calls Record_Load, and the filter and detail queries in the other partial files. The same methods also build names from `_Cols.Tipo.ToString`: the table "PV_" & Tipo & "_Encabezado", the id column Tipo & "_Id", and the list alias. With Factura, those strings read "Factura". If the type is Factura, the branch chooses Prefactura_Id while the generated table and id column say Factura. If the type is anything else, the pre-invoice logic is skipped entirely. TDistribucion makes this worse by setting `Col.Tipo = tipoFactura.Normal` before Insertar_Distribucion.

I see two fixes. I could keep Factura and translate it to "Prefactura" wherever a name is built. I would rather make the type value itself mean pre-invoice, so the comparisons read `tipoFactura.Prefactura`. That way the value's name is exactly the table and column prefix that the ToString-based construction already expects. Every branch and every generated name then agree without a mapping table, and the two case-insensitive `tipoFactura.factura` spellings in the detail queries get aligned too. I still need to confirm that the enum carries a Prefactura member whose name matches the table prefix. I also need to check whether any other caller sets Tipo to Factura or Normal while meaning a pre-invoice.

The edge cases are in the delete. The key column must be Prefactura_Id for pre-invoices and Proforma_Id otherwise, and in both cases the value comes from `_Cols.Prefactura_Id`. The proforma restore must run only after the header delete succeeds and must stay inside the same transaction, so a rollback undoes both. The Proforma path has to keep its current behaviour: the Proforma_Id filter, no restore, and no Record_Load. The list's state column, which shows "GU" as GUARDADO and anything else as APLICADO, should appear only for pre-invoices.

Tests should set Tipo to the pre-invoice type and check four things. Saving updates the proforma header. Deleting targets the PV_Prefactura_Encabezado table, filters on Prefactura_Id, and restores the quote. Loading selects Proforma_Id and the aliased PrefacProf_* columns and fills the record. Listing returns Nombre, Ruta and Estado. A matching Proforma case should show none of the pre-invoice extras. A distribution insert should end up writing to the pre-invoice tables.